Saving an accounting voucher line fails when a text value contains an apostrophe. A login such as d'acosta@correo.example breaks the statement, because only the two glosa fields are escaped today. A line whose current-account value is null throws instead of saving. The centralization markers (by inventory, production consumption, entry note, production costs and by task) always report success and set the record as stored, even when the statement never ran, for example with a bad connection. Values should reach the database intact, nulls should be handled, and these methods should report real failures.

Today every query in this voucher class is built by gluing values straight into the SQL text. ExisteDocto appends periodo, _numero and, when tipoFolio is not zero, _tipo after the equals signs. The last-number lookup does the same with periodo and prefixes _tipo with a literal "0". GrabarComprobante builds a long call to sp_conComprobante_Ins, and quoting is patchy. _glosa and _glosa_linea get their single quotes doubled. _loging, MdlVariables.login_id, _sistema, _fecha, _vencimiento and the _fecing text are wrapped in quotes but never escaped, so one apostrophe ends the literal early. _ctacte.Replace(".", "") is called with no null check, so a null current account throws before anything reaches the server.

The marca methods have a separate defect. Each one calls _bd.EjecutarSQL, ignores what it returns, sets _isondatabase to true and returns true. EjecutarSQL already catches exceptions, logs them and returns false, so the failure is known and then thrown away.

The code itself suggests one fix: keep concatenating and apply Replace("'", "''") to every string field, as the glosa fields already do. I don't want that. It has to be remembered for each field, it does nothing for the null _ctacte, and the IIf-and-concatenate chains stay as they are. Instead, the data access layer should accept name/value pairs that become command parameters, with a null value sent as NULL. Then the statements hold @tipo, @numero and the rest, and the values go beside them untouched. Callers that pass no pairs keep working. That part lives in the shared BD class, so its obtenerDatos and EjecutarSQL need to change at the same time.

A few edge cases need care. In ExisteDocto the tipo filter is only added when tipoFolio is not zero, but passing @tipo every time should be harmless, since an unused parameter is ignored. The last-number query used "tipo =0" + _tipo, so I pass "0" + _tipo as the value to keep that leading-zero behaviour for an empty _tipo. The same goes for "0" + _grupo and "0" + _flujo. Where _item, _tipo_docto, _num_docto, _analisis, _uni_negocio and _moneda fell back to 0 through IIf, they still fall back to 0. The glosa fields still use ?? "". For _ctacte I use (_ctacte ?? "0") before removing dots, so a null becomes 0 rather than an exception. Converting the numeric strings now happens on the server from nvarchar parameters, which should line up with the procedure's declared types, but that still needs a check against sp_conComprobante_Ins. In the marca methods only @tipo and @numero become parameters. The rest of each call is left as it is for now.

For the markers, _isondatabase takes the result of EjecutarSQL and the method returns it. A failed call now gives false and leaves the object marked as not stored. Callers that relied on an unconditional true should probably be reviewed.

The tests should pin down three things. First, GrabarComprobante succeeds with a Loging value that contains an apostrophe. Second, a second line with ctacte set to null also saves. Third, ExisteDocto still finds the voucher afterwards. For the markers, a ClsComprobante built on a connection string with the wrong password should get false from marcaCentPorTarea. The existing marker assertions should keep passing to show the parameterised calls still mark the same rows.